The database test suite misses several behaviours that users rely on. Nothing checks that the collections (cobranza) list shows a client with their outstanding balance after a payment is voided. Nothing checks that editing a user without typing a password keeps the old one. Nothing checks that the per-role permissions saved from the permissions screen win over the configured defaults. Nothing covers the recovery email, from confirming the address to recovering with a one-time code. I want tests for each of these, so a regression fails the build and does not reach a shop owner.

The existing tests open a fresh database through OpenAsync and call the data methods directly. The current-account test already records a sale, records a payment, voids the payment with AnularMovimientoCuentaCorrienteAsync, and asserts a balance of 1000 with three movements. The user test creates "cajero", checks the hash with SecurityHelper.VerifyPassword, then changes the password through UpdateUserPasswordAsync. The recovery-code test consumes codes. Nothing touches the collections portfolio, editing a user without a password, role permission exceptions, or the recovery email. Those paths are what I want covered.

For the collections list I will extend the current-account test and not write a new one. At that point the client owes exactly 1000 and the voided payment has been reverted, which is the case most likely to break. I call GetCarteraClientesAsync with null, which probably means no filter. I then assert that exactly one entry matches the client's Id and that its Saldo is 1000. If I used Single over the whole list, the test would break as soon as other fixtures add clients, so I match on ClienteId.

For editing a user, I call UpdateUserAsync with the same username, the role "Empleado" and a null password, then reload the user by username. The old password must still verify. I put this before the existing password change so that the later checks still mean something: "secreta1" must verify right up until the explicit change, and must stop verifying after it.

The permissions test needs more setup. I save exceptions for "Empleado" in one batch: "Contactos.Clientes" denied and "Contactos.Cobranza" granted. I then build a PermissionService over the same database, with an AccessControlSettings whose defaults allow Empleado on Clientes and Proveedores. I wrap the settings with Options.Create so I don't need a host. This means bringing in the Services namespace. I read the role's exceptions with GetPermisosExcepcionesParaRolAsync and ask Resolver four things. Clientes must be false, because the saved denial overrides the default allow. Cobranza must be true, because the saved grant applies even without a default. Proveedores must be true, because it falls back to the default. GestionUsuarios must be false, since it has neither a default nor an exception. Together these cases separate "exception wins" from "default applies" from "nothing grants access". I want to confirm that Resolver takes the exceptions as an argument and does not reload them, which is what this call shape assumes.

For the recovery email, the flow has two stages, and the test should keep them apart. First I generate an OTP, store it hashed with BCrypt as a pending email with a 15-minute expiry, and confirm it with ConfirmarEmailRecuperacionAsync. After that, ObtenerRecuperacionEmailAsync should report the address as verified. Second, I generate a separate six-digit OTP, store it with GuardarOtpRecuperacionEmailAsync, and check three things. A wrong code is rejected. The right code is accepted. The same code is rejected a second time, so it is single use. For the wrong code I pick "000000", unless the real OTP happens to be that value, in which case I use "111111". Without that guard the test would fail now and then.

I use real hashes and UTC expiry times so the test follows the same path as production code. The things this change should pin down are: the portfolio balance is correct after a void, a null password does not overwrite the old one, saved exceptions take precedence over defaults, and recovery codes work only once.